The money transfer start-up has two failure paths that behave badly. First, if loading the corridor country fails, the failure is only logged, Country stays null, and start-up then dereferences it instead of ending with the generic error. Second, when live rates are enabled for the enter-amount screen and fetching them fails, the flow keeps whatever quote was loaded earlier and carries on. Start-up should end with the generic error when the country is missing. When a live-rate fetch fails, the user should get the enter-amount downtime error instead of continuing on a stale quote.

Today the code that picks the transfer method reads Country.MoneyTransferMethods directly. The comment says a null result leads to the generic error. But the catch block in the country load logs the exception and leaves Country null, so the access itself throws first. Making the access null-conditional on Country lets a missing country give a null transferMethod, which already flows into the generic error handling. The comment in that catch block should then say that start-up ends with the generic error, not that it dereferences Country.

For live rates, ExecuteGetLiveRatesCommandAsync catches every exception, drops the selected rate parameter and shows a downtime dialog. It leaves MoneyTransferLiveRates as it was, so a quote from an earlier load survives and the start-up flow can't tell that the fetch failed. I'll clear MoneyTransferLiveRates in that catch and raise its property change, so bound UI doesn't show the old value. Then in StartAsync, right after the call, if EnableLiveRateOnEnterAmountScreen is set and MoneyTransferLiveRates is null, I set _sendMoneyErrorReason to "MT_Enter_Amount_DownTime_Error" and return before EnsureUserCanSendMoneyAsync.

The check only applies when live rates are enabled, because the fetch returns at once when they are disabled and a null there is normal. Clearing inside the command also covers any other caller that reads the field later. Tests should cover three cases: a country-load failure ends with the generic error and no exception; a failing live-rate fetch, after an earlier successful one, leaves MoneyTransferLiveRates null and sets the downtime reason; and the disabled case is untouched.